The logic scheme editor base class cannot be extended by the configuration-aware editor. Adding elements, removing the selected elements and updating the tab title are all fixed behaviour. A scheme can also only be restored from a snapshot by popping it off the undo or redo buffer. The derived form needs to keep protects, matrix inputs and outputs and similar configuration in step when elements come and go. It also needs to restore a scheme from an arbitrary snapshot without touching the undo history.

Today the undo/redo path takes the last memento from its buffer, removes it, clears the selection without notification, and calls LogicScheme.RestoreFromMemento, then walks Elements. That restore logic lives only inside the buffer-popping method. I'll pull it out into a public RestoreFromMemento(ILogicSchemeMemento) and have the buffer method call it. That way an external caller, such as a rollback after a failed configuration sync, can return the scheme to a snapshot without pushing or popping undo entries. Add-elements currently hands a lambda straight to AddElementsRange inside ExecuteCommand. I'll route it through a new protected virtual method, so an override runs inside the same command and becomes part of one undoable step, rather than hooking around ExecuteCommand from outside. RemoveSelectedElementsCommand_Executing and UpdateTabTitle just become protected virtual. The derived form's new Sync* and Update* hooks will probably rely on these overrides.

An override has to call the base so the elements actually enter or leave LogicScheme. The add path converts to a list before the command, so the override gets a stable IList. A test should check three things. Undo and redo still restore through the extracted method. Calling RestoreFromMemento directly leaves the undo and redo buffers unchanged. An overridden add runs inside one command, so a single undo reverts both the elements and what the override changed.